When more than one handler subscribes to the service done or exception events, service calls break: a successful call stops returning its result and a failed call stops surfacing its original failure. Every subscriber should get the notification and callers should see unchanged outcomes.

Right now `InvokeException` and the done path both call `BeginInvoke` directly on `ServiceExceptionEvent` and `ServiceDoneEvent`. Asynchronous `BeginInvoke` is only allowed on a delegate with a single target. As soon as a second handler is attached, that call throws instead of queuing the notification. Because the throw happens inside the notification step, it probably escapes into `ServiceInvoker.Invoke`. A successful call then fails, and a failing call reports the wrong exception instead of wrapping the original one. I'll fix this by walking `GetInvocationList()` and calling `BeginInvoke` on each single-target handler with the same sender, event args and null callback and state. Each subscriber is still notified asynchronously, so the caller is not held up. I'm not switching to a synchronous `Invoke`, because that would make callers wait on slow handlers and would let handler exceptions reach them.

A test should attach the same handler twice to each event, so both invocation lists hold two entries. It should then check two things. `Invoke` still returns 5 for a successful call. A thrown `InvalidOperationException` still comes back as the inner exception of the `Exception` the caller receives. The handlers have to be detached in a `finally` block, because the events are static and would otherwise leak into other tests.